The harness wire length setting only accepts calculated, user-defined and MCAD CoDesigner values. Designs can carry further length modes, and those fall outside the accepted range today. The enumeration and its bounds should cover the additional modes so the values are recognised and pass range checks.

Right now THarnessWireLengthType ends at eMCADCoDesigner = 2, and THarnessWireLengthTypeConsts.Last points at it. Any code that checks a stored value against First..Last treats 3 and above as out of range. I need three more modes: an offset mode, a specified-value mode and a connect-to-schematic mode, numbered 3, 4 and 5. They go at the end so the existing ordinals keep their meaning. The names are inconsistent (eOffset next to HarnessWireLengthType_SpecifiedValue and eHarnessWireLengthType_ConnectSchEFD), but I'm keeping the spellings as they are.

Adding the members is not enough. Last also has to move to the new final member, or the range checks will still reject 3 to 5. Many sibling enums are being extended the same way at the same time, and each one needs its Last updated too. Anything that switches over this enum, or maps it to display strings, probably needs a look for missing cases. A test should check that Last equals the highest member and that 0 to 5 all count as in range.